In the environment viewer, an item with no value on some days is plotted wrongly. The readings are packed together, so the line runs straight across a missing day instead of breaking there. The "no value" markers also land at the wrong point positions, where later readings can overwrite them. Each day should take its own point, with x equal to the day position (1-based) and a visible hole on days without a value. Related loops over the definitions also need tidying.

Today the plotting loop in the viewer advances OldGraph only on days that have a value. So x and y for real readings are packed at consecutive indices. A missing day instead writes 1e308 into y at index uLoop. Those two indexings disagree. Take an item whose day 3 is empty. The hole is written at index 4, and the day-4 reading then goes to index 4 too and overwrites it. The line joins day 2 to day 4 with no break, and no hole is left at all. The current test encodes exactly that packed layout, with 1e308 sitting at points past the real data, so it is pinning the bug.

I want one point per day. OldGraph advances on every iteration, x is always set to uLoop, and y is either the converted value or 1e308. This is simpler than keeping the packing and trying to place holes between packed points. It also makes NumPoints equal to the number of days. Nearby, the definition loop runs to i <= DifLong, one past the last definition. Per its own comment, that goes outside RecDif when the file holds 100 definitions, so it should stop at DifLong - 1. The cell-clearing loop stops at 98, so it probably should also cover row 99.

The test should check the whole x and y series at once. For item 1 it expects x of 1 through 5 and y of 10, 11, 12.5, 1e308, 14. For the other item the y series is 50, three holes, then 60. Both are read through get_NumPoints, so a leftover trailing point would fail the test.